Merging a whole translation file stops partway and reports failure if the form has no list for one of the string types. Loading a file that brings in a language the component does not yet know puts that language's text in the wrong column. So merges and language imports from translation files are unreliable. Merging should skip string types the form lacks, and a newly met language should land in its own new column.

MergeAllFromFile steps through every TStringsType from stCaptions up to 11 and calls MergeFromFile for each. The first call that returns false makes the whole merge return false. A form that has no list for some type, where GetPropListByType gives null, therefore probably aborts the merge even though nothing is wrong with the file. I will check for a null list before calling MergeFromFile and skip that type, rather than changing MergeFromFile itself, because a failure on a list that does exist should still be reported.

In the file-reading paths, when LangName is not yet in FLangNames, the code increments FNumLang, appends the name, and sets the 1-based column (FindLang or langPos) to FNumLang+1. After the increment, the new language is already at position FNumLang, so +1 points one column past it. The comment in the first place even states the wrong value. Both spots need FNumLang. In the first path, the existing string collections also have to grow to hold the new column, so I will call UpdateStrCollections there; I still need to look at whether the langPos path needs the same call. A test should save all lists, clear a second form and load or merge them back, check that the lists match, and confirm that an imported language shows its own strings once it is made active.